Billing forms still write their status hint ("F5-Customer Last Rate" on open, blank on close) to the old main form's status label. The application now opens a new main window after login, so these hints never appear there. They should show in the status bar of the window that is actually open.

This form's Load handler calls syscFn.GET_SETTINGS and then sets MainFormOLD.LBLSTATUS2.Text to "F5-Customer Last Rate". Its closing path, after the user answers Yes, disposes the form and clears that same label. The new login now calls Mainform.Show(), so MainFormOLD is probably never on screen. That means the hint goes to a form nobody sees, and referencing it may create its default instance for no reason. The fix is to point both writes at Mainform.ToolStripStatusLabel1. I am keeping the text and the order the same: the label is still set after settings load and still cleared after Dispose.

The same MainFormOLD references also need changing in DCtoInv, BillEdit, JOBISSUE, JOBBILL, RentReturn, allaNia, LocReturn, Patch (its icon) and ModuleSrch (the Search width). Some of those use My.Forms and some use the bare default instance, and I will keep each one's style. To test, open this form and check that the new main window's status bar shows the F5 hint. Then close it with Yes and check the bar is empty. Close it with No and check the form stays open.